The tunnel fix kinds have names that describe a state ("none", "reboot required", "reinstall") rather than what the user is asked to do. That makes checks like "does this verdict need the user?" hard to read. Name each kind after its user action, with no change in behaviour.

Right now the mode-fallback path logs the diagnosis. It then opens ShowTunnelFix when any of these hold: the verdict names a fix other than TunnelFixKind.None, the reason is PreviousRestoreFailed, or CoreFailureDiagnosis.IsStartBlocked says so. "None" here really means "nothing special, a plain retry will do". The same value also drives other decisions: the auto-reconnect stop, the crash-restore choice, the location auto button, and the tunnel-fix screen shown from the error state. So I am renaming the enum members to action names. None becomes the retry kind. ManageExtension, InstallUpdate, Reinstall and RebootRequired become the extensions, Windows-update, download and reboot kinds. Every comparison follows its renamed member.

I am not keeping the old names as aliases. Two spellings for one value would bring back the ambiguity this is meant to remove. The enum definition and any other users still need a look, including any place that logs or stores the member names as text. A test should check that the fallback still shows the fix card for every kind except the retry kind. It should also check that PreviousRestoreFailed or a start-blocked verdict shows it even when the kind is retry.